Many XML doc comments run well past the line width the rest of the code keeps. This one covers the BaseManager summaries and the ReadCollection comment, and the same holds in many other files. The long lines are hard to read in side-by-side views and in narrow editor panes, and they break the project's usual formatting. I want every doc comment wrapped to the same width as the code, with the wording left exactly as it is, so the documentation reads the same but fits on screen.

Several summaries in BaseManager run as one long line. These are the notes on IsPersistent, IsUseAssetLoader and InitializeManager. The ReadCollection summary and the class summary were wrapped at some point, but at a wider width than the code uses, so their lines also run long. Nothing is wrong with what the comments say. The class summary still describes the CanInitialize, InitializeManager and SetManagerReady order, and the ReadCollection note still ties the wait to IsWaitingAnyAsset and onLoaded. The problem is only that they were written without wrapping to the code width. The same pattern appears in the asset loader interface, JsonSupport, SingletonComponent, InventoryManager and other files, so I treat this as one formatting pass over them all.

I rewrap each comment by hand and keep its words, punctuation and tags unchanged. One option would be to relax the line-length rule for comment lines. That would leave the pane problem in place. Another would be to move detail into separate remarks elements, but that changes how the generated documentation reads, which I don't want. I keep the existing form of each comment. A summary that opens and closes inline on the text lines stays that way, and a block summary stays a block. The indentation and the triple-slash prefix stay aligned with the member. Escaped entities such as the angle brackets around a collection name must not be split across a break, and words must not be broken. I touch no code, signatures or attributes, so behaviour stays the same.

Nothing here needs a runtime test. The checks I want are that everything still compiles and that the generated XML documentation holds the same text once whitespace is normalised. I also want to confirm that no doc line in the touched files still goes past the width, which I can verify with a simple scan.